These component surfaces re-declare members that they probably already get from a shared base: response properties like CurrentResponse and StartGameResponse, and empty lifecycle hooks like OnStart and OnStop. The fake-reels component in the cash-slot area is one of them, and the multi-engine and freespins-popup components are others. The repeats clutter each class and can make one component's view of the current response or lifecycle drift from the rest. Each component's surface should list only what it adds, and lean on the common base for the shared state and hooks.

Today the fake-reels component declares a public virtual CurrentResponse of type SpinResponseEx, a dynamic StartGameResponse, and protected virtual OnStart and OnStop with empty bodies. The same pattern shows up in several other components: DefaultMultiEngineReelEngineComponent, SeparatedEndFreespinsPopupComponent, MultiEngineIconEnumeratorComponent and MultiEngineReelEngineComponent. Each re-declares CurrentResponse or StartGameResponse, sometimes with a different type (StartGameResponseEx in one place, SpinResponseEx in another, dynamic here), along with lifecycle hooks. That points to these members probably living on a shared component base, so the per-class copies are noise and risk shadowing or type mismatch. I still need to confirm the base actually provides them with compatible signatures.

The approach is to drop the duplicates across the whole family rather than patch one class. The other route would be to align the types in each class, but that keeps the duplication and leaves the types to drift again. I am keeping the members that are specific to this component: CurrentFakeReels, SavedFakeReels, the FixFastCashIcons methods, the respin and free-spin handlers, and the reel-strip update methods.

Edge cases: subclasses that override OnStart or OnStop, or that read StartGameResponse as dynamic, now bind to the base declarations. Any call that relied on dynamic dispatch may need a cast or a type change. I need to search derived classes and call sites. A compile of the dependent game assemblies is the main check, plus a test that the component still receives CurrentResponse and start/stop notifications through the base.